When the machine name given to the tool turns out to be this machine, the run switches to a local check but skips the local administrator precheck. A non-admin run then carries on. It should stop with "You must run this tool as an administrator."

Today, when NetworkHelper.CheckMachineName() returns a non-empty result, the code sets RemoteCheckEnabled to false and LocalCheckEnabled to true, then returns false right away. That early return is the cause: the run turns into a local check without ever calling SystemInfoHelper.LocalAdminPrecheck(). I'd rather run the precheck inside this branch, mirroring how the other early exits here log, call DisplayFooter() and return true, than just mark the flags and hope a later path catches it.

Once the return false is gone, a passing precheck falls through past the else branch. I need to confirm that the code after the if/else leads to the same result the early return gave for a local run, and that nothing there assumes a remote target. A test should cover both cases for a name resolving to this machine. A non-admin run must log the message and return true. An admin run must end with LocalCheckEnabled set, RemoteCheckEnabled cleared, and the usual result.